The pattern search in VelvoVio drops data at the ends of the series. The distance profile never scores the last window, so a query that matches there is never found. The median filter leaves its last entries at 0. The moving standard deviation divides the shrinking end windows by the full window size, so its tail values are wrong. RunTimeSeariesPatternSearch always returns 40 motifs whatever count the caller asks for, and its out start indices and distances should carry the tag104 motifs that are written to disk. The ends of the data need to be handled correctly.

In CalculateDistanceProfile the loop runs while i < dataLength - queryLength. Its own comment admits that for 10 points and a query of 4 it only reaches start index 5, so window 6 is never scored. The last valid start is dataLength - queryLength, so the bound should be <=. A test should take a 10-point series with the query sliced from position 6, and check that there are 7 distances and that the minimum sits at index 6.

The median filter loop in the same file also stops at data.Count - windowSize, and its comment says the last windowSize entries stay 0. The loop body already has a branch for data.Count < i + windowSize, which is where the window shrinks. Extending the loop to data.Count therefore lets that branch cover the tail, and I don't need a separate padding step. A series with a spike in the middle and a level change near the end should filter to the expected values all the way through, not end in zeros. The moving standard deviation keeps the full window size as its divisor even where the window has shrunk. The count should be endOfWindow + 1, which matches the number of values actually summed. A tail of equal values, such as two 4s, then gives 0 as it should. The existing full-window expectations of sqrt(2/3) and 0 must still hold. I'll probably check the other std computations that read std[endIdx] so that nothing depends on the old values.

RunTimeSeariesPatternSearch prints and requests a fixed 40 motifs for all three tags, even though the caller passes topK. I'll use topK in the message and in the three GetTopKMotifs calls. I'll also assign motifStartIdx and motifDistance from the tag104 results, so the out values are the same lists that go into motif104Idx.csv and motif104Distances.csv. A test with topK of 4 on planted patterns should get the starts 150, 250, 350 and 450 back. The out lists should equal the file contents, and motif101Idx.csv should have five lines, a header plus four rows.

The stale comments describing the old off-by-one behaviour have to be rewritten alongside the code. Otherwise they keep describing the bug.